Three battle-flow problems need fixing. When the server rejects a request to enter a battle, the client carries on with battle setup as if it had succeeded, and the "enterBattle" loading box stays up. After a legend battle, the "next level" can be picked from the wrong level group, or without matching the level that was actually played. And while checking activities, the player is pulled out of the fight as soon as one activity does not match, even if a later one would.

The enter-battle response handler says outright that it does not check ErrorCode. A failed response still falls through into the training branch and the rest of setup. I want to check for a nonzero ErrorCode right after the CourseManager step, remove the "enterBattle" loading box and return. That way the screen is not left blocked, and no battle state is built from a rejected reply. In the activity loop, the else branch calls LeaveFighting() on the first activity that fails the condition. That pulls the player out of the fight before a later activity could open the Recommend panel. Dropping that else lets the loop finish and leaves the decision to the existing hasActivity check after it. Whether that check still covers every case where the player should leave the fight needs a look.

In the legend path, the loop compares each group's m_ID with the saved EnterBattleLGID. On a match it sets CurrentLevel from Instance.CurrentLevelGroup.LevelList[arrayNumber4 + 1]. It never makes that group the current one, and it never checks which level was played. I'll split this into two passes. The first sets CurrentLevelGroup to the matching group. The second walks that group's LevelList, matches EnterBattleLevelID, and keeps the bound check against Count - 1. How arrayNumber4 relates to the matched level's index needs a look, because the loop body does not advance it. If no group matches, CurrentLevelGroup keeps its old value, or is probably null. A test should cover a failed enter-battle reply, a non-matching activity listed before a matching one, and finishing the last level of a legend group.